When the OS interrupts a touch while I'm dragging the shop, for example with an incoming call, a notification or the app losing focus, the shop stays stuck as if it is still being dragged. Free scrolling never resumes. An interrupted touch should release the shop the same way lifting a finger does.

In ShopSlider, while `pressed` is set and no purchase is pending, each frame sets `scrollSpeed` from the first touch's `deltaPosition.x` times `dragSpeedMutliplier`. The shop is only let go when that touch's phase is `TouchPhase.Ended`. That branch clears `pressed` and computes the release speed from the last two frames. A touch that the system cancels reports `TouchPhase.Canceled` and never reaches `Ended`, so `pressed` stays true and the shop probably stays locked in drag mode.

The simplest fix is to treat `Canceled` like `Ended` in the same condition. A cancelled drag then gets the same momentum handoff as a normal release, and the existing speed averaging and clamping stay untouched. PageSlider has the same `Ended`-only check and needs the same change. Its reset to page 0 also needs its slide flags cleared and the first page reactivated. A test should simulate a touch that ends in `Canceled` and confirm that `pressed` clears and free scrolling continues.